Batch forging keeps firing new roll requests after the server reply fails or comes back empty. With the batch flag still on, each GUI pass sends another request, so a failure turns into endless retries. The batch should stop as soon as a reply fails.

In the batch loop, while EquipmentReinforceUI.gobatch is true, each GUI pass sends another roll, and the send flag keeps it to one request at a time. The reply handler clears send first. Then it returns early when stream is null and leaves gobatch untouched. Further down, gobatch is cleared only inside the outer branch that handles the reply, probably the success path. When that outer condition fails, nothing clears gobatch. Because send is already false, the next GUI pass sends another request, and that keeps going against a failing server.

I will clear gobatch at the two failure exits: the null-stream return and a new else on that outer condition. I will also update the loop comment so it lists a failed reply as a stop condition. The existing stop checks inside the success path stay as they are. A test should check that a null stream, or a reply that misses the outer condition, leaves gobatch false and that no further request goes out.